Exporting a chosen block to a DWG file from the block review dialog does not produce a file today. Users expect Export to DWG to write the selected block into its own drawing, with its entities in model space.

BlockWriteX looks up the block record through BlockRecByName with OpenMode.ForRead. It returns False when there is none. Otherwise it hands the record's ObjectId to ActDbs.Wblock and saves the new database with SaveAs. All of this runs with no transaction open. BlockRecByName probably opens the record through the current top transaction. With none active, the lookup or the Wblock fails, so the export never gets to SaveAs. The fix is to run the whole body inside a transaction started from ActDbs.TransactionManager. I can't close the record by hand or pass it through open/close objects, because the helper's contract is tied to the transaction.

The early Return False now happens inside the Using, which still disposes the transaction, and nothing is written on that path. The saved database stays inside its own Using. The transaction is never committed, so it rolls back. That is fine because nothing in the active drawing is modified.

The review-dialog test should press TbrExp and check that the answered DWG path exists afterwards.